The thickness converter's reverse direction breaks two-way bindings. It only accepts a value that is already a Thickness and throws on anything else. A plain number, such as a slider value, should come back as a margin applied to one chosen side.

Today ConvertBack just casts the incoming value to Thickness. Any other value throws InvalidCastException. A two-way binding from a numeric source, such as a double or a string, fails on write-back. The forward Convert sits above this method and I haven't re-read it here, so I should check whether it already uses the converter parameter to pick a side. If it does, ConvertBack should mirror it.

I'll take the side from the converter parameter, which is a string naming one of Left, Top, Right or Bottom. I'll parse it into a small enum declared in the same namespace. System.Convert.ToDouble accepts doubles, ints and numeric strings. The result puts the value on the named side and zero on the other three. A missing or misspelled parameter will still throw from Enum.Parse, and a non-numeric value will throw from System.Convert.ToDouble. Tests should pin one case per side, a numeric string input, and the failure on a bad parameter.